When a message source is unchecked in Tools > Options, named start and end records from that source still show up in the monitor list. The settings should hide them, so only the sources the user keeps are listed. Print and F1 context help must also act on the record a selected row actually shows, even when hidden records sit before it in the collection. Without that, printing a selection or pressing F1 can name the wrong record. The test case is a hidden VisaCom source next to a visible Agilent VISA viWrite record.

Right now MessageCollection takes IOMonitorSettings in its constructor and then throws it away. Merge adds every named start as a CapturedMessage with displayed set to true and hands it back as mergedMessage whenever AddInOrder returns an index of 0 or more. When a named end arrives, it is merged into the latest unmerged start that has the same source, process, thread and method, and that start is handed back as well. The caller probably shows whatever mergedMessage it gets. That is why a source hidden in Options keeps appearing, because the Sources display flag is never checked on this path.

I will store the settings. For a named start I look up the source with Sources.Sources.FindBySource. It is displayed when there is no row for it or when the row's Display is true, so sources the settings don't know about stay visible. The record is still added to the collection, so the count and any saving still include it. It just isn't handed out. On the end path I hand the merged start out only when that start is displayed. The return index stays the same in both cases. I could filter at the list view instead, but keeping the decision where the record is created keeps the IsDisplayed flag as the single source of truth.

This means list rows and collection indices no longer line up. I need IndexOfDisplayed(row), which walks the collection and counts only displayed records, returning -1 if the row is out of range. MessagePrinter has to map the selected row indices through it, and the F1 help handler has to look up the selected record through it too. A test should hide VisaCom and send an Open, a named Read start/end pair and a viWrite. It should then check that the collection holds three records, the list shows only viWrite, printing the selected row prints viWrite and not VisaCom, and F1 opens the Agilent VISA viWrite topic.